On the unit panel, the middle row is meant to show the head name on the left and the unit name right-aligned on the same row. The head name does not show up properly there: the full-width name label covers it, and because the labels are transparent the covered area shows the panel background rather than the text underneath. Both texts should be readable side by side whenever they are short enough not to meet, with the row keeping its height.

Right now lb_headName sits at the left of the middle row with a fixed size of half the panel width and a third of its height. lb_name spans the whole middle row and is added to panel1 before lb_headName. Since later additions sit lower in z-order, lb_name is drawn on top. Both labels use a transparent background, and a transparent label shows its parent panel, not the sibling label beneath it. So wherever lb_name overlaps, it blanks out lb_headName's text, and the comment's claim that the two stay readable while short is wrong in practice.

Swapping the order so lb_headName is added before lb_name puts the head name on top. A fixed half-width box would then blank out the left half of lb_name, hiding any name that reaches past the middle. So I make lb_headName AutoSize, so it is only as wide as its text plus its two-pixel left padding. I set a MinimumSize height of a third of the panel so the MiddleLeft alignment still centres it vertically in the row. The alternative of shrinking lb_name to the right half would cut long names that could otherwise use the empty left space, so I keep lb_name full width.

The edge case is a long head name. Its box then covers the start of a right-aligned name, and the covered part disappears, which matches the "short enough not to meet" condition. Both comments need rewording to match the new order. A check should confirm that with short head and name texts, both are visible in the middle row and the head name's height is still a third of the panel.